Call sites that build a ManagementMappedResponsibilityWrapper from just an entity and a navigation context must also pass a user-changed callback, a department id and a key-contact flag, even when they have none. That clutters code and tests. Those extra values should be optional.

Right now the ManagementMappedResponsibilityWrapper constructor takes five required parameters: entity, context, userChanged, departmentId and isKeyContact. Many callers have no callback, department or key-contact value, so they pass explicit nulls. Related types are getting the same kind of convenience, such as context-only constructors on the view models and an optional companySelected on ManagementMappedServiceWrapper. So I want this wrapper to be buildable from entity and context alone.

I'll default userChanged, departmentId and isKeyContact to null on the existing constructor rather than add an overload, because the body already accepts a null isKeyContact: it assigns isKeyContact to IsKeyContact directly. Existing callers that pass every argument resolve exactly as before. Defaults don't change entity handling. The constructor still reads entity.UsrId before any null check, as its comment says, so a null entity still throws. A test should build the wrapper with only entity and context and confirm that IsKeyContact is null and that changing the user does not fail when no callback is given. That last part depends on how the class uses the callback, which I still need to check.